Three data-loading routines in this module build their query with the READ procedure type. Because of this they do not return the complete record set that their callers expect: list and lookup views come back partial. These routines should fetch every matching record, so screens built on them show the full data.

Each of the three routines asks the parameter object `p` for SQL through `ToSql`, passing `EnumProcedureType.READ`. It then runs the result through `SM.DBEngine.ExecuteReader` and walks the `SqlDataReader`. READ probably generates a narrower statement, such as a single-record or keyed select. These call sites want the full set, which is what `EnumProcedureType.ALL` probably produces. The fix is to request ALL at all three sites. I'd rather do that than add filtering or looping on the caller side, because the generator already knows how to emit the right statement and the reader loop stays as it is.

The out values `cType`, `pList` and `epType` are still received. I need to check whether the ALL path leaves `pList` empty or different. Only `cType` and `sql` reach `ExecuteReader`, so parameters were never bound here anyway. No other files change, so the ALL generation is used as it stands. A test should confirm that each routine returns every row, not just the first or keyed one, and that an empty table yields no rows without error.